Setting the pipe security property to null is supposed to restore the default access rules. Today it leaves only a read/write rule for built-in Users and loses the current owner's full-control rule that the constructor grants. Resetting to null should give back both rules, matching a freshly constructed instance.

The null branch of the setter builds a new PipeSecurity and adds a single ReadWrite allow rule for the BuiltinUsersSid. Its comment even says that this leaves out the owner full-control rule the constructor adds. So assigning null does not return the object to its starting state. The owner loses rights it had before, which probably breaks anything that relies on full control of the pipe. The fix is to also add a FullControl allow rule for WindowsIdentity.GetCurrent().Owner after the Users rule, and to update the comment to match.

One alternative is a shared helper for the default rules that both the constructor and the setter call. That would keep them from drifting, but I need to check how the constructor builds its rules before choosing it. For now I'm mirroring the rule here. A test should assign null and then compare the access rules, both identity and rights, against those of a new instance.